During the tutorial, the game hides most of the main menu's buttons. In our scene harness, though, only the level bar is mapped to a real object. The other entries point at blank placeholders, so the weather button, store, settings and the rest stay tappable on a first launch. The weather banner tests run straight from a first launch, mid-tutorial, which a player can't actually do. The harness should hide the same buttons the game hides. The tests should confirm the weather button is unavailable during the tutorial and works once it finishes. The weather tests should start from a player who is past the tutorial.

Right now the deactivateObjects alias is built as twelve names. Index 2 is levelButton and every other index is a placeholder named tutorialHides plus the index, so the tutorial's hiding touches nothing the tests use. That is why WeatherBannerListsTheDailyFishAndClosesByTapOrBackKey and WatchingTheAdChangesTheClimateAndItsDailyFish can use a plain new GameSession() and tap weatherButton while the tutorial is still running. I'll replace the placeholders with the real objects in the order the array expects. That order is the locked cat slots, levelButton, fishCollectorButton, weatherButton, taskButton, dailyRewardsButton, storeButton, baitShopButton, promoButton, settingsButton and lastly giveCoins. I'll also write down which of them come back after the first catch.

Once weatherButton really is hidden, both weather tests have to start from GameSession.PastTutorial(). Otherwise they would tap an inactive button. The ad test currently expects weatherBannerParent to be inactive after changeClimate. I think that expectation probably came from running inside the tutorial, where the tutorial's state got in the way. Past the tutorial, the banner should open again on the new climate, so the assertion becomes active. I still want to check the climate-change path in the game logic to confirm this is intended behaviour and not a side effect of the mapping.

The tutorial walkthrough test should pin down both ends. At the first balloon, tapping weatherButton should report that it is inactive, next to the existing check that catButton1 has no enabled collider. After Tutorial reaches 9, tapping weatherButton and waiting should leave weatherBannerParent active. Together these show the button is hidden during the tutorial and restored afterwards. The existing checks on FishNumbers and on the log having no exceptions still guard against the new mapping breaking anything later in the run.